The helper code that reads the log folder and keeps the per-instrument log history is hard to read. It is full of throwaway temporaries with vague names like "temp". Tidy it so intent is obvious, without changing what the log-folder getter returns or how per-key history is trimmed.

The log-folder getter builds a FileInfo from the first appender's file name, throwing InvalidOperationException when that name is null. It stores the DirectoryName in a local and then returns it, so I can return the expression directly. In the history method, when InstrumentLog already has the key, the code takes the list into a variable called "temp". It removes the key, adds the value, drops the item at index 0 once Count exceeds 250, and adds the key back. I rename that list to "entries" and build the new-key list inline.

I keep the remove-and-re-add sequence and the threshold exactly as they are, so ordering and trimming don't change. The getter still returns only the directory, as its comment notes. This matches a wider cleanup of redundant casts and vague names in the instrument engine API. A test should check that adding a 251st entry for a key leaves 250 entries with the oldest gone, and that a new key starts with one entry.